In the Game scene, the player spawner, the camera point it uses, the spot where bodies are printed, and the ladder all sit at fixed world positions. They assume the starter sub never moves. Once someone drives the sub away, the ladder is left behind in empty space. A player who dies is reprinted at the old world spot instead of inside their sub. The printer and the ladder should belong to the sub, so they travel with it. A body that dies after the sub has moved should be printed again in the same place inside the moved sub.

Right now `Body.BuildGame` creates a root-level "Player Spawner" at a hard-coded world position. It carries a `NetworkObject`, a `CameraPoint` with priority 5, and a `PlayerSpawner`. Its print spot is placed at the world constant `Body.PrintSpot`, which is (1.5, -0.5, 0.5) and described as the starter sub's right room floor. Under that spot hang the printer arm, the hand with its carbon-blob emitter, and the print sound. The same method also drops a "Ladder" at world (0.15, -0.05, 0.5) with a trigger box. None of these are parented to anything that moves, so they only line up with the starter sub while it sits at the origin.

The cause is that the spawner and ladder are scene objects rather than parts of the sub's tiles. The company printer tile in Printing already has a tank with its own view, where a bodiless player waits, and that tile travels with the sub. The natural fix is to build the spawner on that tile. I put the `PlayerSpawner` on the tank's GameObject so it shares the tank's camera point instead of bringing its own. I add a "Body Print Spot" one unit along +x, which is the next cell, and give it the -90° yaw the old spot had. The arm, hand, emitter and audio get built under that spot the same way as before. The ladder becomes a part of the same tile at the cell's -x edge. Keeping a world-space copy and moving it by hand every frame would be fragile, and it still would not match whichever sub is the company's.

In this file that leaves `BuildGame` with only the camera rig and the orbiting cinematic point. The summaries for the class and for `BuildGame` need rewording so they no longer claim the spawner and ladder live here. They should say these things belong to the printer tile instead. `Body.PrintSpot` has no meaning once the spot is local to a tile, so I delete it. Anything that referenced it must switch to `PlayerSpawner.instance.printSpot`. The existing body tests do reference it, and other callers still need a look.

There are a few edge cases. The old spawner had its own `NetworkObject`, and the tank presumably sits under a networked tile already, but whether `PlayerSpawner` works when attached there still needs checking. The old spawner camera point had priority 5 and was active. Under the new layout the tank view governs the camera, which is what the printer tile's summary intends. The ladder's local offset has to land where the old world position did when the sub is at the origin, so the ladder tests keep their geometry. `stuff.humanPrefab` is still assigned in `BuildGame`, and the spawner now looks up "Human" directly, so both should resolve to the same asset.

On the test side, the print-position assertions compare against the spawner's live print spot instead of the constant. The ladder test grows into a full scenario. The player exits through the door, drives the sub at least 10 units along z, walks back in and climbs the ladder. That check is made in sub-local coordinates so it holds wherever the sub is. After that the body dies, and the player gets reprinted.

The test should pin down several things. The new body is a different object from the dead one. It belongs to the same sub. Its sub-local position matches the print spot's sub-local position, which was recorded before the sub moved. No errors are logged.